The model constructors that declare property metadata are hard to read. Every string length is wrapped in an explicit cast to System.Int32, and every flag combination is wrapped in an extra cast to UbiProperty.Flags with several layers of parentheses. Those casts add nothing, and they hide the values that matter: the max lengths, the required/non-zero flags, and the navigation setup. The constructors should be trimmed to plain literals and plain flag expressions, across this model and its siblings. Every property must keep exactly the same lengths, flags and behaviour as today.

Right now each property in this constructor is declared with very noisy expressions. The string domains are built with UbiString.Domain.Make(((System.Int32)(14)), ...). Siret uses 14, Civilite uses 15, CodePostal uses 10, and Email, NomUsage, Prenom, NomFamille and Ville use 100. The flags go through a cast such as ((UbiProperty.Flags)(((UbiProperty.Flags.Disallow_Null | UbiProperty.Flags.Not_0)) | UbiProperty.Flags.Not_0)). This applies to IdDSIJ and to the DSIJ navigation property, which also carries Not_Serialized. Someone checking whether a field is required or how long it may be has to dig through parentheses to find the actual values.

None of the casts changes anything. An integer literal such as 14 is already an Int32, so the cast is a no-op. A bitwise OR of two UbiProperty.Flags members is already of type UbiProperty.Flags, so casting the result back to that type is also a no-op. I can therefore drop both kinds of cast and keep the rest of each argument intact. That covers the CmpEnum.CaseAndAccentInsensitive comparison, CharConstraintEnum.None, the trailing false and true, the UbiDomainThunk naming AlteTra.Model.DeclarationDSIJ.IDSIJ, and the "IDSIJ.IdxPrimaryKey(IdDSIJ)" path.

I could go further and introduce named constants for the lengths, or a shared helper that builds the usual case-insensitive string domain. I'm not doing that here. The goal is a pure readability cleanup that is obviously behaviour-preserving, and it has to be applied in the same shape across several sibling model classes. Keeping the call layout identical means each constructor can be compared line by line against the current one. The Not_0 that gets ORed in twice also stays as it is. It doesn't change the resulting value, and touching it would turn a mechanical edit into a semantic review.

There are a few edge cases to think through. One is overload resolution on Make. If any overload took a different integer type, the uncast literal would still be typed int and would pick the same overload the cast picked. I'll still confirm that the project builds without new ambiguities. For the flag arguments, I need to keep the grouping parentheses balanced once the outer cast is gone. That matters most on the DSIJ line, where the expression wraps onto a second line. The existing comments describe lengths, requiredness, Not_Serialized and the unique key on IdDSIJ, and all of that stays true, so they need no rewording.

The same cleanup has to reach the other models that follow this pattern. That includes the other classes in AlteTra.Model.DeclarationDSIJ, with their Siret, NomVoie, Telephone and so on. It also covers the class with Debut, Fin and the UbiDecimal.Domain.Make(20, 5, ...) amounts, and the ImportPaie class with CodeCumul and Valeur, where decimal precision and scale casts drop the same way. Other files written in this style probably exist too and still need a look, so the codebase ends up consistent.

To pin this down, a test should build the metadata for this class and check that nothing moved. Siret should keep max length 14, Civilite 15, CodePostal 10, and the other string fields 100. IdDSIJ should keep exactly Disallow_Null and Not_0. DSIJ should keep Not_Serialized, Disallow_Null and Not_0, and still resolve through IdxPrimaryKey. The secondary key on IdDSIJ should still reject a second sender for the same declaration. Comparing serialized metadata before and after the cleanup, if such a dump is available, would cover all the sibling classes in one pass.